When the player meets a level's win conditions in the console (standing at the correct door, or satisfying the level's "win" check), nothing happens. The game accepts the win, sometimes prints "Correct!", and then leaves the player stuck in the same level. Losing attempts still record their per-level flag in PlayerPrefs, but a correct answer never moves the game on. Every level's win case, including the generic ones keyed by levelnumber, should start the same fade-out transition the rest of the game uses, so that solving a level actually advances play.

Right now each per-level check in Console follows the same pattern. Inside `if (swords)` it tests a success condition: `correctdoor && distance < 2` for the early levels, `distance < 2` for a couple of others, and `win` for the rest. The failure side is filled in everywhere but the last two checks. It sets a PlayerPrefs key such as "2" through "10", or `levelnumber+""` for the later levels, when the player was near a door or `best < 2`. The success branches are empty, or contain only `print("Correct!")`. One block at the top even does nothing except on `swords && distance < 2`. So a win is detected and then dropped.

The cause is simply that the success path was never connected to anything. What a win should do is move to the next scene. The project already has a `fade` component with a `Go()` method that runs that transition. Judging by how name entry ends up in level 1 after a short run of frames, `Go()` probably fades out and then loads the next level. Reusing it keeps every scene change looking and timing the same. The alternative is to call a level load directly from Console, which would skip the fade and duplicate the decision of which level comes next.

I'll locate the component with `FindObjectOfType(typeof(fade)) as fade` at each win site instead of caching a field. Console is a single long-lived object (`Console.console`) reused across levels, so a reference captured at startup could point at a destroyed fade from an earlier scene. Looking it up when it's needed always finds the one in the current scene. It only runs on a win, so the cost doesn't matter. I'm putting the identical call into every success branch: the `correctdoor` cases, the bare `distance < 2` cases, the `win` cases after the existing "Correct!" prints, and the nested `if (win)` blocks near the end that currently have empty bodies. I'm leaving the failure branches and their PlayerPrefs keys alone.

There are edge cases. If a scene has no `fade` object, the cast returns null and the call throws. I need to check that every playable level scene contains one. These checks are probably evaluated more than once while the player stands at the door, so `Go()` may be called repeatedly. I want to confirm that `fade` ignores a second call once it has started, rather than restarting or loading twice. Some branches read `if (distance < 2)` followed by `else if (distance < 2 || best < 2)`. That only affects which flag gets written, and this work doesn't change it.

Nothing else in the file seems to need changing. The `swords` gate stays as it is, so the fade only fires under the same conditions that previously reached the success branches. The conditions text in the Topleft display is unaffected.

A test should load a level, such as 11 or 14, where the conditions can be driven directly. It should satisfy the win condition at the correct door, run enough frames for the fade, and assert that `Application.loadedLevel` has advanced. A matching case should fail the conditions near a door and assert two things: the level stays loaded, and the per-level PlayerPrefs flag is set. Together these show that a win fades and a near-miss only records.